When a new account (cari) fails to save, for example because the database is unreachable, the add dialog stays open and gives no feedback. The user has no way to tell that nothing was saved. Worse, an opening debt entered on the form may still be booked as a voucher with no account behind it. The failure should be reported with an "İşlem Başarısız" warning, and no voucher should be created.

Right now the button handler calls CariEkle() and ignores what it returns. Inside CariEkle, Sonuc holds the result of the account insert. When Sonuc is not positive, the method skips refreshing the list and closing the dialog, but it still returns true. So the only signal of failure is that the dialog stays open. The opening-debt block checks only that the amount is a valid decimal greater than zero. It never checks Sonuc, so a failed insert can still produce a one-line Lib.frFis voucher for an account that was never saved.

I'll make CariEkle return Sonuc > 0. In the handler, a false result shows Msj.UyariGoster("İşlem Başarısız"). The existing catch branch probably already returns false, and I still need to look at that. I'll also add Sonuc > 0 to the opening-debt condition and update the comments to match. I'm keeping the warning in the handler, not inside CariEkle, so the method stays a simple success or failure report.

A test should open the new-account dialog, fill txtCariAd, and click btnEkle with the database unavailable. It should then assert that "İşlem Başarısız" appears among the messages.